Code across the client reads the shared user data through `MyUserData.instance`, as if the accessor were declared on `MyUserData` itself. The singleton accessor is meant to be reached through the generic `MonoSingleton<MyUserData>` base, and the current spelling hides where the instance really comes from. Every read and write of the user data should go through that single, explicit route: server data, deck id, shop state and leaderboard caches. Gameplay and UI behaviour must stay exactly as it is now. This matters so that all callers depend on one well-defined entry point.

Right now the lobby socket handler touches `MyUserData.instance` in many places. It sends the deck id with a match-find request. It merges reward updates into the card and dice lists and the wallet in the static `TakeAssets`. It replaces `srvData` on check-in, stores gold-to-gem conversions and guide skips, caches each leaderboard tab by `LeaderBoardTabType`, and keeps `srvShop` updated for daily cards and packages. It keeps the skin list and skin deck in sync, and reads `rankGameSummary.bbid` when a room starts. The same access pattern shows up in `Util`, `LobbyGUIManager`, `GameGUIManager` and `InGameManager`.

The need is about how the singleton is reached, not what it holds. The instance is meant to come from the generic `MonoSingleton<T>` base, and naming it through the derived class blurs that. It probably also ties callers to `MyUserData` keeping a reachable `instance` member under its own name. I want every caller to name the generic base directly. That way there is one obvious entry point, and any later reshaping of `MyUserData` does not quietly break or redirect these call sites. I should check how `MyUserData` relates to `MonoSingleton` before starting. If it declares anything of its own called `instance`, the two spellings might not resolve to the same object.

One alternative is to give `MyUserData` its own static forwarding property so existing call sites compile unchanged. That keeps the indirection I am trying to remove and adds a second name for the same thing. Another is to cache the instance in a local or a field in each class. That would shorten lines like the captain lookup in `GameGUIManager.StartRoom`, which reads the instance twice in one expression. But caching a reference to a `MonoBehaviour` singleton risks holding a stale object if it is ever recreated. So I will keep every access as a direct, fresh lookup through `MonoSingleton<MyUserData>.instance`, one-for-one with what exists today.

Because the rewrite is mechanical, behaviour must not move at all. The null checks on `GOLD`, `GEM` and `CP` in `TakeAssets` stay as they are, as does the `RemoveAll` then `Add` ordering for skin purchases. The `deckid - 1` index into `deckList` and the per-tab `switch` for leaderboards are untouched too. Static methods like `TakeAssets`, `Util.isWearSkin`, `Util.GetCardID_SID`, `Util.MyCard` and `InGameManager.Mine` reach the generic accessor just as easily as instance methods, so nothing about their signatures changes. I need to be careful not to miss a single occurrence, including assignments such as `srvData = _res` and `srvShop = _res`, not just reads.

This cannot be done in one file alone. The same substitution is needed in `Util`, in `LobbyGUIManager` (`RefreshGuide`, `UpdateMail_Dot`, `RefreshMoney`, `SetGuideSkip`), and in `GameGUIManager` (`StartRoom`, `UpdateBuildingCount`). `InGameManager.Mine` needs it as well. After editing, I will search the whole project for remaining `MyUserData.instance` references, including any scripts outside these classes, so that the entry point really is uniform.

For verification, the key thing to pin down is that both spellings resolve to the same object. A check could assert that `MonoSingleton<MyUserData>.instance` is non-null once the scene is set up. Beyond that, the existing flows should behave identically. After check-in, money labels and the guide state should reflect `srvData`. A shop purchase should update the wallet and the daily card slot. Wearing a skin should change what `Util.isWearSkin` reports. Starting a room should pick the fortress skin and captain from the current deck. Finally, `Mine` should still match the player's `accPrimeIf.uid`.